In the Player's test scene "empty", the design screen's left sidebar sits loose under the UI canvas and is shown from the start. In the real app it lives in the design mode's operation panel, which stays hidden until design mode is entered. The test scene should match that: no sidebar at startup, and the sidebar shown once a design's own load brings the scene back in design mode. Tests should then exercise the same visibility rules the app uses.

Right now the scene builder calls LeftSidebar(canvas).SetActive(true), so the sidebar is present and active as soon as "empty" loads. The start test confirms this with FindObjectOfType<mui_leftsidebar>(). That doesn't reflect the app. There, UIManager.gotoDesign shows VRRoomMainUI2.instance.mOperaiontPanel, and the sidebar sits inside that panel. I'm going to build an inactive "OperationPanel" node under the canvas, put the sidebar inside it, and assign it to mOperaiontPanel. That way gotoDesign exercises the real show path, and I avoid a separate toggle that only the test scene would use. The edge case is the reload of "empty" that a design's own load triggers. The main screen keeps design mode in that case, so if MInterfaceMode is already DesignMode when the scene is built, the panel should be switched on immediately.

The start test has to change accordingly. At first load, it should find the sidebar with GetComponentInChildren<mui_leftsidebar>(true) and assert that the panel is inactive. After the design's load, the interface mode is DesignMode and FindObjectOfType<mui_leftsidebar>() should find an active sidebar again. The mall tests' Sidebar.Build can no longer rely on a sidebar that is active from startup, so it should call UIManager.instance.gotoDesign() before it looks up the sidebar.